In the style-range helper, the two stand-off values that the roll blends between are named as if they were "tops". In fact they are the near and far ends of the range. The names should say that, so readers don't misread which bound is which.

Today the method returns 0 when typical is zero or less. Otherwise it takes typical times nearShare as the near value and typical times the larger of nearShare and farShare as the far value, then returns near plus roll times the gap. Calling both `nearTop` and `farTop` is misleading. The near value is the lower bound, and the Math.Max guarantees the far value is never below it. So "top" describes only the far one. I'll rename them to `nearEnd` and `farEnd`. That keeps the pairing with `nearShare` and `farShare` visible. Lower and upper would drop that link.

This is purely a local rename, so behaviour has to stay identical. The comment that says a collapsed range always gives the near value mentions the old name and must change with it. The worked example (typical 2, near 0.8, far 1.2, roll 0.5 giving 2.0) still holds. Tests should keep covering that example, the collapsed case where farShare is below nearShare, and the zero-or-negative typical case that returns 0.